The Word text-modification code names the argument it passes to Selection.Collapse in misleading ways. In the text-insertion helpers the variable is called `unit`, and in the formatted-text path it is called `isBackward`, although it holds a WdCollapseDirection value in every case. A reader can take it for a movement unit or a boolean flag. A related loop uses the name `dokFinish` for the previous range end. I want these variables renamed to say what they hold, with no change in behaviour, so the collapse logic is easier to follow and maintain.

Each insertion helper collapses the selection to its start with WdCollapseDirection.wdCollapseStart and records `selection.Start`. It then writes the text or special character and builds a Range from `start` to `start + text.Length`. Last, it collapses to the end with wdCollapseEnd. The boxed object handed to `Collapse(ref ...)` is named `unit`, which suggests a WdUnits value such as the arguments to Move, but it is a direction. In the hyperlink/formatting method the same kind of variable is named `isBackward`, which wrongly suggests a bool. Both names mislead about what the COM call receives.

I'm renaming all of them to `direction`. Keeping a single `object` per method that is reassigned between the start and end collapses is fine, because Collapse takes the value by ref and the reuse is already how the code works. I'm not introducing static boxed constants or a helper for "collapse to start/end". That would change more surface than a naming cleanup needs, and the goal here is readability only. In the method that uses `isBackward`, I need to confirm `direction` doesn't clash with another local there before renaming.

In the other file, the forward-walking loop stores `currentText.End` before incrementing Start and End, and treats an unchanged End as the document boundary. `dokFinish` reads as "document finish", but the value is really the end from the previous step, so `previousEnd` fits better. No logic changes anywhere. Existing tests that check inserted-range bounds and cursor position after insertion should pass unchanged, and nothing new needs pinning down.